The power-up bar's fill coroutine names its second parameter `_currentLevel`. That underscore prefix is the convention for fields, so the parameter reads like a member and could be confused with one. Readers need names that say what each value is. Behaviour must stay exactly as it is.

FillBar takes a starting level and an end level. Each frame it lerps the bar's x scale between them, divided by the `_powerUpThreshold` field, and steps the interpolator by 0.1. Once the loop ends it snaps the scale to the end level over the threshold. The end parameter is called `_currentLevel`, which looks just like the underscored fields such as `_powerUpThreshold`. In the Lerp call and in the final assignment it reads as if class state were being used, when it is really the value the bar is moving toward. I'll rename it `targetLevel`, which pairs with `initialLevel` and says what it means.

This is purely a rename. It changes only the parameter and its two uses inside the method, and callers pass arguments by position, so I'll keep the parameter order as it is. I'm doing the same kind of cleanup elsewhere, replacing unclear local and field names like `jsC` and `target2` with descriptive ones. No behaviour changes, so the existing fill behaviour is what any test should keep confirming.